The WeldLegCreate test checks the triangle's legs against whatever CathLen the created weld leg happens to store. So if the default weld leg style's leg length changed, or the stored value were wrong, the test would still pass. It should pin the expected leg length of 5 from the default style and check the triangle's corner points as concrete coordinates, so that a regression in the default shows up.

Today WeldLegCreate reads the WeldLegClass back and builds its expected vertices from wl.CathLen. The polyline's second point is compared to (CathLen, 3400) and the third to (0, 3400 + CathLen). That is circular. The geometry agrees with the stored leg length, but nothing says what that length should be. A default style that came out with a different leg length, or a zero, would go unnoticed. The comment also just says "the leg length" without saying where it comes from.

I'll assert that CathLen equals 5.0, the default style's leg length, and write the expected points as literals: (5, 3400, 0) and (0, 3405, 0). These follow from the picks, which are at 50,3400 on the horizontal line and 0,3450 on the vertical one, so each leg runs from the corner toward its pick. The comment should name the default style and the value 5. The local variable is no longer needed.

The 5 probably comes from the default weld leg style, but I should check that the style really defaults to 5 before I hard-code it. Vertex 0 is not checked, and I'll leave it that way.